The campaign tests each carry their own private copy of the helper that runs Game as the program does and hands back the run and the shared state. The headquarters tests also keep their own key sequence for getting a new agent to the floor menu. These copies have already drifted apart: one lets a test stand in for a part as it starts, and another takes saves. I want one shared way to start a new agent's case and reach headquarters, so the tests stay consistent and new campaign tests don't copy the plumbing again.

Today HeadquartersJobsTests has its own Play. It builds a SharedState and calls Start.Play with MenuJobsTests.NewAgent followed by its ToTheFloors constant and the test's keys. Inside the run it creates an SdlHost and a Game. It hooks PartStarting so that the handOff callback runs first and then host.PartStarting(shared.NextModule). It returns the run with the state. CityJobsTests has a near twin of this. That one takes optional saves, has no hand-off, and passes the raw code to host.PartStarting. It already starts from CampaignKeys.AtHeadquarters rather than a local constant. So the same idea lives in two or three places with small differences.

I'll move this into one internal static class, CampaignRun. It gets a Play that takes the keys, an optional handOff and optional saves. It also gets AtHeadquarters, the key prefix with the new agent included: a w8000 wait, 22 Enters, a w2000 wait, then four Enters. That is the same sequence ToTheFloors spelled out by hand, and I'll keep its comment about the arrival box dropping early keys. Unlike ToTheFloors, the prefix carries NewAgent, so callers no longer add it themselves. The headquarters test's keys then start with a leading space after AtHeadquarters, and the string reaching Start.Play stays the same. I'd rather have one helper with optional parameters than keep the class-local versions, because the hand-off variant is a superset of the plain one once handOff can be null.

The one behavioural point is that the shared Play always passes shared.NextModule to host.PartStarting. CityJobsTests used to pass the code. Without a hand-off these should agree only if Game sets NextModule before it raises PartStarting. I still need to check that in Game before relying on it. CampaignKeys.AtHeadquarters is probably redundant after this, so its other users need a look, and it may be removed. Both test classes drop their now-unused usings for Content, Host.Sdl and Launcher.

No new test is needed. The existing headquarters and city tests should pass unchanged, which shows the shared prefix still lands on the floor menu. It also shows that hand-off and saves still behave as each class expects.